The ID-card check and the digits-only check accept strings made of non-ASCII decimal digits, such as fullwidth or Arabic-Indic digits. These inputs then go into numeric and checksum handling that expects plain 0–9. Only ASCII digits should count, so such input is rejected rather than mishandled.

In .NET, `\d` matches any Unicode decimal digit unless ECMAScript mode is on. So `IdCard` lets an 18-character string of, for example, fullwidth digits through. The checksum step that follows uses `IdWeights` and `IdCheckCodes`, and it probably turns each character into a value by subtracting '0' or something similar. For such input that gives garbage values, or it throws. `Digits` has the same weakness, and whatever consumes its matches probably assumes ASCII too. `Base64` and `RadixLiteral` already use explicit character classes and need no change.

I could add `RegexOptions.ECMAScript` instead, but that flag changes other matching behaviour as well. Writing `[0-9]` states the intent directly in each pattern. The trailing `[0-9Xx]` on the ID pattern keeps both cases of the check letter. Tests should check three things. A valid ASCII ID ending in lowercase x still passes. The same ID written in fullwidth or Arabic-Indic digits is rejected. A run of non-ASCII digits no longer counts as digits-only.